The IL hook events for the InControl Unity device profiles, such as LogitechF510ModeXMacUnityProfile, MogaProMacUnityProfile, NexusPlayerMacUnityProfile and PlayStation3MacUnityProfile, explicitly cast the subscribed manipulator to Delegate before passing it to HookEndpointManager's Modify and Unmodify. That cast adds noise and redundant-cast warnings across many near-identical files. The manipulator should be passed as it is. Subscribing and unsubscribing from the Define and ctor events must behave exactly as before: the same method or constructor is targeted, under the same hook key, and removal still detaches the same instance. Every profile should follow this one pattern.

Each profile class exposes two static events of type ILContext.Manipulator, Define and ctor. Their add accessors call HookEndpointManager.Modify with a type argument of hook_Define or hook_ctor. The target comes from a reflection lookup: GetMethod("Define") or GetConstructor, with public and non-public instance binding flags and an empty parameter type array. The remove accessors call Unmodify with the same arguments. In all of these calls the value is written as (Delegate)value.

ILContext.Manipulator is a delegate type, so it already converts implicitly to Delegate. If the parameter is typed as Delegate, the cast changes nothing at runtime and is only clutter that analyzers flag as redundant. I still need to check which Modify and Unmodify overloads exist in the MonoMod version the project references. If one of them accepts the manipulator type more specifically, removing the cast could change which overload binds. I'll confirm that both calls still resolve to the intended Modify<T> and Unmodify<T> before applying this everywhere. Probably they do, and the cast is simply redundant.

Dropping the cast is the smallest fix and keeps the code uniform. I could instead wrap the calls in a shared helper that hides the reflection and the cast. But these classes are deliberately flat, one pair of accessors per member, with the type argument serving as the method key. A helper would make each file read less directly for little gain. I also keep the existing comments, which explain the key and the same-instance requirement.

Behaviour has to stay identical. The reflection arguments, binding flags, empty Type array and generic type arguments are all unchanged, so the targeted method and the key are the same. Removing the cast does not create a new object; the same value reference reaches Unmodify. Because Unmodify needs the exact instance that was passed to Modify, add followed by remove should still cancel out. A null value would reach HookEndpointManager unchanged either way, so nothing changes there. The same edit applies to every sibling profile file using this pattern, including the MogaPro, NexusPlayer and PlayStation3 Mac profiles and probably other profiles. I'll search for any remaining (Delegate)value in these hook accessors so none are missed.

A test should subscribe a manipulator to Define and to ctor on one of these profiles and confirm the IL edit runs. It should then unsubscribe the same instance and confirm the edit no longer applies. The build itself should compile cleanly, without the redundant-cast diagnostics, and each call should bind to the intended overloads.